The capacity and size helpers in the client's common code are harder to read than they need to be. Several methods assign a result to a temporary and then return it on the next line. Two methods also use a snake_case local, units_to_work, which is out of step with the camelCase naming used elsewhere. The same temporary-then-return habit appears in the JSON serialization helpers and in the swapi wrapper methods that return native arrays. The wanted outcome is tidier, consistently named code that behaves exactly as it does today. Public signatures, output formatting and results must all stay the same.

In this file, GbToBytes casts sizeInGb * 1024 * 1024 * 1024 to ulong into a local called result and then returns it. The two ConvertToCapacity overloads do the same with the rounded value from Math.Round(inputBytes / Math.Pow(baseSize, order), MAX_PRECISION). ConvertToCapacityWithUnitsAndReturnString and the units-label method both pick between labelsInBits and labelsInBytes into units_to_work and then index it by order. None of this is wrong. The temporaries just add no information, and the snake_case local stands out against the camelCase naming used elsewhere.

I return each expression directly and rename units_to_work to unitLabels. That name says what the list holds: display labels for the chosen unit family. I considered keeping the temporaries in case someone wants a debugger breakpoint on the value, but the expressions are short. The same cleanup is happening in the serialization helpers (FromJsonNew, ToJsonNew) and in the swapi wrappers around nativeArray.GetArray, so keeping one style across them is the point. I am deliberately not touching logic. That includes the signed long multiplication before the ulong cast, the uppercase MAX_PRECISION local, and the order calculation. Any change there would be a behaviour change and belongs in separate work.

The edge cases are the existing ones, and they must stay exactly as they are. A zero input still maps to order 0, so Math.Log never sees zero, and ConvertToCapacity still returns 0. The casts and rounding precision are untouched. Because every rewrite is an expression-for-local swap, evaluation order and types are the same. In GbToBytes the arithmetic happens in long before the cast, just as before.

There is no new behaviour to test, but the existing behaviour is worth pinning down. For GbToBytes, 1 should give 1073741824. ConvertToCapacity(0, …) should give 0. The comment's example of 3290000000 with base 1024 should land on order 3 and the GB label, formatted with the current culture and with no space before the label. Bits versus bytes should select the matching label list. Those tests should pass unchanged before and after.